When the per-unit statistical and named subreports in this report view are bound more than once, their per-unit subtotals can be filled repeatedly, giving duplicated or wrong values. Each subreport's section handler should run exactly once per rendered section, however many times binding happens.

The binding code sets pole.Subreport.DataSource.Recordset to bsDane and then attaches PolePodraportStatWgKom_StartSection, and in the other block PolePodraportImiennyWgKom_StartSection, to pole.Subreport.StartSection with +=. The comments say the per-unit subtotals are computed in these handlers while each unit's section renders. If this binding path runs again on the same subreport object, which is probably the case on refresh or re-preview, another copy of the delegate is added. The handler then fires several times per section and fills the subtotals more than once.

The simplest fix that keeps the existing structure is to detach the handler with -= right before attaching it with +=. Removing a delegate that isn't subscribed does nothing, so the first run is unaffected, and every later run ends with a single subscription. I apply this to both subreports. A test should bind the same subreport twice, render it, and check that each handler runs once per section and the subtotals match a single binding.